In the test scenes, the anti-addiction (chenmi) check's dialogs, namely the fangchenmi prompt, the edit-info form and the age-lock dialog, do not stack above other open dialogs. A tap meant for one of them can land in another modal instead. They should sit on top of every other panel so they take their own taps.

The scene builder creates chenmiUI._fangchenmi_dlg, chenmiUI._editinfo_dlg and chenmi._dlg through Dialog(root, ...) and leaves their UIPanel depth at whatever Dialog gives them. The host-side Blocker is changing. It will rank panels by depth first, then by when they were opened, then by scene position. It will count a modal as blocking a button only when that modal ranks above the button's own panel. Under that ordering, these dialogs could rank below another open modal, for example one opened later at the same depth. That modal would then swallow taps meant for the check. The existing comment says the age lock is over everything, but nothing in the scene enforces that. I am setting all three panels' depth to 100. This assumes no other panel in the scene reaches that depth, which I still need to check. It gives a stable order and avoids relying on which dialog happened to open last.

A test should open another modal dialog after one of these and check that a tap on a button inside the chenmi dialog still reaches it. It should also check that a button in an ordinary lower panel is blocked by the chenmi dialog.